The project won't build because some members are declared twice across the partial parts. The bolt arrays of `t07_Poutre` and the `e07_FinPouMode` enum both clash. I want one declaration of each. The end-mode numbering must match the end-mode combo box and the numbers in saved files' FIN_MODE line.

`t07_Poutre` is split over several partial declarations. Here one `VBFixedArray(100)` line declares `BOUsup`, `BOUinf` and `BouAxe` together. `BOUinf` and `BouAxe` are probably declared in another part of the same structure, which gives duplicate-member errors. I'll keep only `BOUsup` in this part and note that it has the same upper bound, and so the same 101 entries, as the other two. I still need to check that the field-by-field copy routine handles all three arrays and that they are still sized correctly.

`e07_FinPouMode` is defined in two parts of `BL07_Module_EncPouPou` with different orders. The other definition starts with `FinPouMode_Undef = 0` and `FinPouMode_XY = 1`. This one starts with `FinPouMode_AngLng`, then `FinPouMode_DxDy`. The form stores `cmbFinMode`'s item index, and FIN_MODE holds that number. So the definition whose order follows the combo items is the one to keep. I'll drop the `Undef`-first version and document the coupling on the survivor, so nobody renumbers it later.

Other duplicated members also go: the `BL07_NotasBOU_*` flags, the `A07_ElevBou_*` shorts, and the `___SSDiag_*` tab pages in `BL10`. I need to confirm the surviving declarations keep the same types. A test should check two things. Saving and reloading each end mode should round-trip to the same combo item. A copied `t07_Poutre` should have bolt arrays of 101 entries that are not shared with the source.